The button click subscription API now accepts more than one kind of callback, and call sites that pass untyped lambdas to SubscribeOnButtonClick no longer resolve cleanly, so the dialog code (the "something else", close and cancel buttons) breaks the build. Every subscription should compile and pick an unambiguous handler while each button keeps doing exactly what it does today.

In this dialog, three buttons subscribe with lambdas whose parameter has no type: somethingElseButton opens an InputDialog when there is no instance, and closeButton and cancelButton both invoke _instance.onClose and then call _instance.DestroyInstance(). None of these bodies reads the parameter. An untyped lambda like s => or n => is fine while SubscribeOnButtonClick has one delegate shape. Once it can take either a string-based or an int-based callback, the compiler probably cannot infer which overload is meant and reports an ambiguous call. Renaming or restructuring the API would ripple much further than needed. The smallest fix is to give each lambda an explicit parameter type so overload resolution has one match.

Since the parameter is unused here, either type compiles. I use string for all three, which keeps this file consistent with the other dialogs that use close/ok handlers with an n parameter. Sites whose parameter is named id, idx or index get int, matching what their names suggest. The same rewrite has to go through every caller in the project, including delegate { } forms, which also need an explicit (string s) signature. The check is a clean build plus clicking each button: the close and cancel buttons still fire onClose and destroy the instance, and the "something else" button still opens the input dialog only once.